The object classes refer to replay event types and animation types under names that the replay event and animation structs do not define, so that code fails to build. Those names should resolve to the same numeric codes the replay structs already use. The recorded values must not change, so existing replays keep reading correctly.

Today ReplayEvent defines its kinds only as TYPE_* constants, for example TYPE_DEPLOY = 14, TYPE_INIT = 15 and TYPE_USE_SKILL = 16. ReplayAnimationEvent likewise defines only TYPE_DIE = 4, TYPE_CAST = 5 and TYPE_DEPLOY = 6, plus the other TYPE_* values. The callers use other spellings: event-style names such as an animation, destroy or effect event, HP and damage names, and a deploy effect. Some also go through nested qualifiers, such as a replay event type class holding the skill use, a types class holding the float text, and bare WALK, ATTACK or DIE on the animation struct. I could rename the call sites or rename the constants. Renaming the constants would break every caller that already uses TYPE_*. Rewriting the callers is spread over many files. So I add aliases that point at the existing constants. That way a wire value cannot drift, and there is still one source of truth.

Some mappings are not obvious. The effect event maps to TYPE_TELEPORT, damage maps to TYPE_FLOAT_TEXT, and install info maps to TYPE_INIT. I think the call sites mean these, but they need a look. There is also a top-level ReplayEventType with lowercase members, which differs from the nested ReplayEvent.ReplayEventType. I need to check which one each caller resolves to. A test should assert that each alias equals its TYPE_* value.